The gas spread function takes its spread distance and snap radius from per-user settings. It should take them from the map-wide settings so that every user of a map uses the same values. A user who never configured them should not see "settings not OK".

Right now the code reads both values through doc.Settings.ReadString under the gas settings theme, keyed by ItemKeySpreadDist and ItemKeySnapRadius, with Dependency.User. If a value is missing or not numeric, Convert.ToDouble throws. The empty catch then leaves the value at 0, and checkSettingsOK reports the settings as not OK. The values are meant to be configured per map, probably through the settings option page, and stored there. So a user-scoped read misses them for anyone who didn't write them personally. The fix is to switch the dependency on both reads to Dependency.MapSettings. I keep the keys, the theme and the try/empty-catch fallback as they are, so missing values still end up as 0.

The test that seeds these values should stop writing user settings. It should set SpreadDistance=2 and SnapRadius=1.5 through the settings option page and then drive the spread menu. That pins down that the values read here are the ones the option page writes. Whether the option page itself stores under MapSettings with these same keys still needs a look.